Opening a full mission chest after its unlock time currently gives the player nothing. The chest just resets for the next one, and there is no record of how many chests have been opened. Opening a chest should pay out the coins and gems it holds and count toward a total of chests opened.

Right now NextChest only bumps MissionChestId so the cloud merge treats it as a newer chest, then clears the key count and the unlock time. Nothing is paid, so the chest is purely cosmetic. I'll have MissionConfig describe what a chest holds as an array of ChestItem entries. NextChest then walks that array, takes each entry's value from ItemConfig for its type and level, and multiplies it by the count. Coins go through Manager.AddCoinPos and gems through Manager.AddGemPos, both at the chest's position, so the usual fly-to-counter feedback probably plays. I'd rather reuse those helpers than write GamePrefs directly. Any other item type is skipped for now. I'll also increment GamePrefs.MissionChestCount alongside the id, since the id exists for cloud merging, not for counting.

The payout has to happen before the state resets, and only once per chest. A test should boot the game with a full key count and an unlock time already in the past, then open the map. It should check the resulting coin and gem totals, the opened-chest count, and that the key count is back to zero.